Play requests that the Android side leaves for the app to carry out on start are mishandled. A direct link with a trailing mode of 2 opens on the flat plane rather than as a panorama. An unknown or expired media id gives no notice. An https link shows no buffering state. In the album, a selected picture dragged out of view and back stays selected and raised. Users should see the right view each time.

Today the start-up test accepts "1;http://…/mi9101-play.mp4;2" showing up in PlaneNormal. So the trailing field of a URL request probably does not pick the view the way the id-based requests do. Those requests reach PlaneLeft, SpherePanoramaLeft or SpherePanorama. I want mode 2 to land in SpherePanorama. An https link with mode 0 should go through PlaneBuffering and show its "正在缓冲" text. A request for an id the content list doesn't know, such as "3;mi9999", should raise MessageFront with "已失效" and not fail silently. I'll add these as more InlineData rows on the same theory, so the same start-up path checks each kind of request. The request parsing and the message and buffering handling behind them still need a look, and probably need work.

In the album, the code keeps the selected state and the raised height of a picture when it is dragged out of view. On its way back, the picture keeps that state. The test should pin down that after "drag 0 3" the item has no plane object. After "drag 0 -3" it should be unselected and back at its old y, to 2 places. The AlbumMoveDown z check that follows must still hold. A separate player test covers the player bar showing 0:00:00 over a still picture.